Reading fields from a JObject through JsonHelper is verbose. Every call must go through the class name and pass a default, even when the default is just 0, false or null. The date/time helper has the same friction with Unix-timestamp conversions. I'd like shorter call sites: integer and string fields read straight off the JObject, and the natural defaults usable without writing them out. Existing callers that pass explicit defaults must keep working unchanged.

JsonHelper is currently a plain public class whose typed readers (getInt, getLong, getString, getDouble, getBoolean) all require an explicit default_value. The int, long, double and bool versions wrap that default in a Nullable and call the nullable overload, then unwrap it with GetValueOrDefault(default_value). For getInt and getString, I want them callable as json.getInt(name) and json.getString(name). C# only allows extension methods inside a non-generic static class, so JsonHelper itself has to become static. That is also why I'm not just adding wrapper methods elsewhere: the existing methods can take the this modifier directly. I'll limit the extension form to getInt and getString. The other three only gain optional defaults of 0, 0 and false, and getString's default becomes null.

Making the class static breaks any code that instantiates or subclasses JsonHelper, so I still need to search for that. Overload resolution also needs care. If the nullable overloads have an optional default too, a two-argument call would be ambiguous. As far as I can tell they probably don't, but I'll check each one. The matching change in the date/time helper follows the same idea: `this` on the Unix-timestamp conversions and GetUnixSeconds, plus an optional full_desc on GetDurationDesc. Tests should pin down three things. json.getInt("missing") returns 0 and json.getString("missing") returns null. An explicitly passed default is still honoured. The old static call form compiles and behaves as before.